The shared helper code (Tools, Web, KeyName and the rest) now lives in a `swq` class inside the `VELLEREN` namespace instead of its own top-level namespace. This bill-items page in `VELLEREN.Register` still imports the old `seltevio` namespace and calls `Tools` and `Web` unqualified, so it no longer compiles against the new layout. The page should build again and behave exactly as before. That means the same bill-item binding, ContinueReg preselection, state links carrying the return URL, redirect to PostOutBill, and system-log entries.

Today the page opens with `using seltevio;` and calls helpers bare. `Tools.GetInt` parses the StudentID query value in `Bind`. `Web.Selected` preselects `ddlContinueReg` from the row's stored ContinueReg. `Web.PathAndQuery()` builds the `GetUrl` parameter for the StuCourse, PostStuCourse, PostStuService and StuService links and for the PostOutBill redirect. `Web.InsertSysLog` records the bill-item type edit and the ServiceState change. All of these relied on the helpers being reachable through that namespace import. That no longer holds, because the helpers are now members of `VELLEREN.swq`.

The sibling files show the pattern the rest of the project is taking. Each replaces `using swq;` with `using static VELLEREN.swq;` and writes `swq.Web.…`, `swq.Tools.…` and `swq.Cache.…` explicitly. One page also now derives from `VELLEREN.autoUserInfo` rather than `swq.autoUserInfo`. I follow the same pattern here so the codebase reads consistently. Inside `namespace VELLEREN.Register`, the simple name `swq` resolves through the enclosing `VELLEREN` namespace, so `swq.Web` needs no further qualification.

Why qualify every call when `using static` would in principle bring the nested types in? In a Page subclass, a simple name like `Cache` binds to the inherited `Page.Cache` property first, and the Finance and Consultant pages had to write `swq.Cache` for that reason. `Web` and `Tools` may not clash in exactly the same way. Still, name lookup inside a page class goes through base-class members and enclosing namespaces before any `using static` import. That makes an unqualified nested-type name fragile. Spelling out `swq.` makes each call unambiguous and matches the other files, so I qualify every `Tools` and `Web` use in this file rather than only the ones that fail.

I still keep `using static VELLEREN.swq;`. Other names in the file probably come from the helper class too and are used bare. `UserEvent.Update` and possibly `ModuleType` are candidates, though I need to check where each is defined. I also keep the name `seltevio` alive as an alias to `VELLEREN.swq` rather than dropping it. Any remaining `seltevio.`-qualified reference in parts of this file I am not touching will then still bind. It is also harmless if there is none. The alias and the static import sit together on the same using line. The `cDateTime` alias and `using VELLEREN;` stay as they are.

Behaviour must not move. Every call keeps its arguments: the same query-string read for StudentID, the same `drv` fields in each format string, and the same `UserInfo`/`true` and `UserEvent.Update` in the log calls. Only the qualification of the helper type changes. The `ModuleType == ModuleType.Finance` check and the qtype branches hiding the service links are untouched. Other pages that still import the old namespace need the same treatment, and those are handled alongside.

The main check is that the project compiles with no unresolved or ambiguous names. After that, a test or manual pass on this page should confirm a few things. The grid binds bill items for the given StudentID, and an edited row shows its stored ContinueReg selected. Each state link's `GetUrl` equals the current path and query. The PostOutBill redirect carries the URL-encoded StudentID, the checked ids and the return URL. Saving an edit or a state change writes the same log text as before.